When two report documents are open and one of them is cleared, the dynamic sheets and dynamic logs of the other document vanish too. The shared dynamic container is wiped whole instead of only for the report being cleared. Clearing one document (the manager's Clear task) should remove only that document's own dynamic elements and logs. Every other open document should keep its dynamic structure, so that it can still be worked on and saved correctly.

In the report's clear routine, the code takes B2DynamicContainer.Instance and assigns fresh empty lists to Elements and Logs. The container is a singleton that every open report shares, so clearing one report throws away every report's dynamics. The existing comment already admits this. Each B2Dynamic and B2DynamicLog carries a ReportId, so I can keep only the entries that belong to other reports: filter Elements to those whose ReportId differs from ReportPar.ReportId, and RemoveAll on Logs for this report's id. I could keep a separate container for each report instead, but that would mean changing every caller of the singleton. Filtering by id is local and matches how entries are already keyed. The later steps that rebuild bindings from the template stay per-report through B2KeyBindingContainer.GetContainer(ReportPar.ReportId). I still need to check whether anything else in the clear path touches shared state in the same way.

For the test, I seed a database and open two documents. The first is created through the document service, and the second is a B2StandardReport built on a new document. I add one dynamic sheet to the second report, call ClearReportInstance on the first, and count the container elements that have the second report's id. The expected count is 1. Then I clear both reports, and I drop the seeded data in a finally block, so the singleton and the database don't leak into other tests.